During registration, an eleven-digit mobile number can be sent an OTP, but entering that OTP and tapping verify does not give the "Mobile no verified" confirmation. The number that receives the code should also be the number that can be verified with it, so users with such numbers can finish signing up.

In the view model's mobile-OTP verification branch, guarded by IsSendMobileOTP, the check is IsValidMobileNumber() together with a non-empty UserMobileOPT. The send step probably validates with a different rule. An eleven-digit number therefore passes the send step, which shows "Otp send to mobileno", but fails the verify step. The fix is to have verification call IsValidRegisterMobileNumber, which is probably the rule the send path already uses. I should confirm that before relying on it. Loosening IsValidMobileNumber itself would be wrong, because other flows may depend on it.

The test should cover the whole round trip on the register page. It opens the page, types "98765000011", taps Btn_SendMobileOTP, and waits for the send message while staying on RegisterPage. It then enters the code from fixture.Server.Accounts.LastSentTo for that number, taps Btn_VerifyMobileOTP, and expects "Mobile no verified".